If I check a scale in the grid, add a new scale through the data form, and then press Delete, the wrong scale gets deleted: the row that now sits where my checked one used to be. Deleting after adding a scale should never remove a scale the user did not pick.

The checked row indexes live in `rows`, an instance list. They are only valid until the next `LoadData`, and the comment says every reload path clears them. The data form bypasses that. After a save it reloads the grid through the static `LoadData`, which cannot reach an instance field. So the grid is rebound and the new scale probably lands at the top, shifting every row down, but `rows` still holds the old index. Delete then acts on whatever row now sits at that index. In the test case, with A checked at index 3, that would be B.

I could add another clear in the data form's save path. But that keeps the rule "every caller must remember to clear", which is exactly how this slipped. Instead I make `rows` static and clear it at the top of `LoadData`, so any reload resets it. The existing per-path clears probably become redundant and are worth a look. The test extends the department scenario. It shows D,F,B,A, opens the form, checks A, saves E, and expects E,D,F,B,A. Then Delete must leave A,B,D,E,F intact.